Several test classes build a factory panel the same way: they create it from a factory index and then activate its game object. FactoryPanelTests keeps its own private helper for this. MapTests writes the same two steps inline in more than one test. The map tests also repeat the setup for a hidden map panel and a map-area-5 region. The panel step should be written once and shared, so that the tests stay consistent and any change to how a panel is shown only has to happen in one place.

FactoryPanelTests has a private static Show(int factory_index). It calls Program.CreatePanel with the index, sets the panel's gameObject active and returns it. About five tests use it, with indices 10, 11, 8, 17 and 8. MapTests does the same two steps inline in two tests that click the panel, both with index 10. Both classes derive from the abstract World base, which already holds shared protected static helpers such as MainCamera. That base is the natural home for this helper, so I'll move it into World as a protected static ShowPanel and delete the private copy. A private copy per class, or a static helper somewhere unrelated, would keep the duplication or sit outside the inheritance both classes already share.

The name changes from Show to ShowPanel because a bare Show on the base class would be vague for every subclass. It could also collide with or shadow members in other test classes, which I still need to check. Every call site in FactoryPanelTests has to be renamed, and the inline pairs in MapTests collapse into the helper. While I'm in MapTests, Job08_EnterAMapRegion and the rock-collider test share three setup lines: deactivate map_panel, create a ControlScript pointing at it, and create a PointerScript with map_area 5. Those belong to that class only, so they become a private static Region(map_panel) there and not in World.

Behaviour must stay identical. The activation order is unchanged: NewGame first, and label_index set before the panel is created, because Program.CreatePanel probably reads state such as MapScripts.label_index when building rows. No new test is needed. The existing assertions on factory_name, the import, export and construction sets, the stock cells, the load sprite, the map_panel activation and label_index should all still pass after the refactor.